The "click" and "hover" commands each carry their own copy of the logic that finds an on-screen button by its label text or by its object name. The two copies could drift apart. Both commands should match buttons the same way, with the rule kept in one place.

Right now the "click" and "hover" cases each search Visible<Button>() with the same FirstOrDefault predicate. A button matches when its Label(b), the plain text of its child TextMeshProUGUI, equals the argument, or when b.name equals it. Matching on the name matters for buttons whose visible text differs from what a user would type. The compact launcher probably shows "Presets" that way. If only one copy ever gets that fallback, or a later tweak, the two commands will disagree.

I'll pull the predicate into one small private static helper that takes the label and returns the first visible button that matches. It will sit next to Visible and Label, with a comment saying why the name fallback exists, and both cases will call it. The behaviour stays the same. The lookup still returns null when nothing matches, so each case keeps its existing "No button" message. A test should check that click and hover each find a button by its label and by its object name, and that both report a missing one.